In the level button code, the thumbnail sizing uses a local called `can` for the factor that fits an image's larger side to 250 pixels. The name says nothing about its role, which makes the sizing logic harder to follow. It should have a descriptive name, with the sizing behavior left exactly as it is.

In LEVEL_BTN the code takes the larger of a texture's width and height and divides 250f by it. It stores the result in a float named `can`, then multiplies both dimensions by it and bumps any odd result up by one to make it even. This happens twice. The first time it sizes `img` from `tmp`. The second time, inside a branch, it sizes `savedImg` from `tex` and reassigns the same `can`. The variable is a scale factor, so I'll call it `scale`. The same unclear-name cleanup is happening in LevelManager, for example `aa` becoming `screenRatio` and `cha` becoming `sizeChange`, and in ObjectPool.

It is a pure rename. Both assignments and all four multiplications have to change together, or the second block won't compile. The second block reassigns the variable rather than declaring it, so I keep that and avoid a second declaration. Nothing outside the method should refer to this local. Behavior shouldn't change. A test could check that a 500×250 texture still gives a 250×126 image, since the odd 125 rounds up.